The Silverlight client's WorkGroup service reference no longer matches the work group library's data types. Fields the server sends, such as status, shift type, profile and calendar start dates, descriptions and calendar names, are dropped silently when the client reads them. When the client saves, the server gets default values in their place, so a work group can come back inactive or with an empty profile date. The work group list also has nowhere to show how many users each group has. The client types should carry every member the server's types carry, both ways, without loss.

The client's data types in this reference are partial classes, and each one declares only some of the members its server type has. WorkGroupInfo ends at OrganizationID. The WorkGroup, WorkGroupProfile, WorkGroupCalendar, WorkGroupUserCount and CalendarInfo types also lack members the server puts on the wire. The DataContractSerializer does not complain about elements it does not recognise. It skips them, and missing members simply keep their defaults. That explains the quiet failure: Status comes through as false, ShiftTypeID as 0 and ProfileStartDate as DateTime.MinValue. Whatever the client then sends back overwrites the real values on the server.

My fix is to add the missing members to the partial classes with the same names and types the server uses. The nullability has to match exactly. CalendarStartDate is a nullable DateTime on both WorkGroupInfo and WorkGroup, while ProfileStartDate is not. WorkGroupProfile has a required StartDate and a nullable EndDate, but both dates on WorkGroupCalendar are nullable. ShiftTypeID is a byte. I add these as further partial declarations and leave the members already there alone, so the existing contract attributes on those classes still apply.

WorkGroup needs care with ordering. On the server it probably derives from WorkGroupInfo and adds only Profile. The serializer writes base-class members first, alphabetically, and then the derived members, so Profile is the last element. The client WorkGroup declares all its members flat. If Profile were left unordered, it would sort between OrganizationID and ProfileStartDate. Because the serializer expects elements in order, it would then treat either the profile or everything after it as out of sequence and drop it. One option is to mirror the hierarchy on the client, but that would change the shape of a type the UI already binds to. I prefer to give Profile an Order of 1, which puts it after every member with the default order, just as the server does. I'll leave a comment explaining that ordering.

UserCount on WorkGroupInfo is a separate case. The server's WorkGroupInfo has no such member. The list screen fills it from the GetWorkGroupUserCount results, matching each WorkGroupUserCount entry by WorkGroupID. So I make it a plain notifying property without DataMember. That keeps it out of the contract, so it never reaches the server and is never expected from it. A short comment there should stop someone from making it a DataMember later.

The other service references have the same kind of drift. The User reference needs AccessTemplateDetail and extra UserProfile members, and its StartDate becomes nullable. The Request reference needs its own TrafficShiftItem, so it does not reach into the Traffic reference. Those changes go alongside this one. I still need to check that the client WorkGroup already carries CalendarID, OrganizationID and Description, because the round trip depends on them.

A test should serialize a server WorkGroup, including a LawProfile with a law, and read it back as the client WorkGroup. It should assert the ID, name, null CalendarID, OrganizationID, ShiftTypeID, Status, ProfileStartDate and the nested profile and law value. It should then change the client's name and calendar, send it back into the server type, and check that those edits arrive. It should also check that Status, ProfileStartDate and the profile's laws survive the trip. That last check is what catches an ordering mistake on Profile.